When I create a new track and haven't saved it yet, the editor offers Delete and an enabled Revert, even though there is nothing stored to delete or revert to. The properties panel should hide Delete and the toolbar should disable Revert until the track has a stored version. If loading another track then fails, the unsaved track should stay open. A saved track's modified date should come back as local time. A track I share with everyone should show in my list, not in my own public list.

EditorToolbarBinder enables RevertButton when GetTrackVersionId() is not null or DerivedFromId is set. An unsaved track probably carries an empty-string version id rather than null, so Revert lights up with nothing to revert to. I'll treat empty the same as null with string.IsNullOrEmpty. On the properties side, TrackPropertiesBinder only subscribes to title updates when one of the user's own tracks loads. It probably updates the Delete button only when the version id changes, so a freshly loaded unsaved track keeps whatever state was left before. Calling TrackVersionIdChanged with the current id right after subscribing brings the button in line at load time. That seems better than adding a separate visibility check that could drift from the handler.

The offline test in TrackTests used to delete the never-saved track and expect Track to become null. Now it checks that DeleteButton is hidden and RevertButton is disabled. It then picks "Lost" by name instead of assuming a single row, and expects "Never Saved" to still be the current track when loading fails. The loading dialog must be closed and the tracks view showing. That pins down that a failed load doesn't throw away the open track.

Two more checks go into the save and share tests. After saving, DateModified.Value.Kind must be DateTimeKind.Local. That probably needs a conversion wherever the server timestamp is parsed, and that code still needs a look. After sharing with "Everyone", logging back in as the owner should give one row in MyTracksListBinder and none in PublicTracksListBinder, so the public list must leave out the user's own tracks.